The xdata that LayerTools writes to its dictionaries uses bare numeric group codes (1001, 1000). A reader has to know DXF by heart to follow them. I want these codes written with their named meaning, in both places LayerTools sets xdata, so the code reads clearly and the stored data stays exactly the same.

Right now the code sets dict.XData from a ResultBuffer built with literal codes. 1001 names the registered application RegAppName, and two 1000 strings follow: the layout handle from dbObj.Handle.ToString() and strV, which is the viewport handle or "0". The nearby comment explains those numbers, but the constructor calls themselves give no hint. The same literal 1001 appears where rootDict.XData is stamped with "AcLayerTools" in the other file.

I'll replace the literals with casts of the DxfCode enum members: ExtendedDataRegAppName for 1001 and ExtendedDataAsciiString for 1000. The TypedValue constructor takes an int, so each enum value needs a cast. I'm not adding local constants, because the enum already exists for this. Behaviour should not change: the values are the same, and so are their order and the strings. The test to pin down is that reading back the xdata from both dictionaries still gives the same app name, handle and viewport entries, and that LAYUNISO still finds them.